The encoding-options class used when encrypting messages has names that say nothing about what they do. The type is called StartInt32. Its default instance is DestroySignature, and its setters are StopProcedure, EliminateDateTime, InitializeLicense and WriteLong. Its getters are AssertView, ClearSet, DocumentDateTime and CreateAttachment. Anyone reading the encrypt path or the tests has to look up which call turns on armor, integrity checking, compression or headers. The type and its members should carry names that describe armor, integrity check, compression, comment headers and the defaults. Behaviour and defaults must stay exactly as they are.

Right now the encrypt helper in this file builds its options from StartInt32.DestroySignature. It then chains StopProcedure, EliminateDateTime and InitializeLicense, each passed true. The class's own doc comments make the meaning clear: it "Contains encoding properties". The setters map to armor, integrity check and compression, and WriteLong sets the comment/armor headers. The descriptor-parsing path does the same thing step by step. It reads three booleans in order and feeds them to those three setters. When the header count is greater than zero, it collects a dictionary and passes it to WriteLong. The names hide all of this, which is why a comment like "WriteLong is never called" reads as nonsense.

I'll rename everything to match the doc comments. The type becomes EncodingProperties, and the static default becomes Default, with its backing field renamed to Defaults. The setters become WithArmor, WithIntegrityCheck, WithCompression and WithComment. The getters become Armor, IntegrityCheck, Comment and IsCompressed. I considered adding a wrapper or aliases over the old names. I'm not doing that, because the class is internal, so there is no outside caller to keep compatible. A straight rename keeps one vocabulary everywhere.

Nothing else about behaviour should move. The defaults stay armor on, no comment, integrity on and compression on. Default still returns the single shared instance. The with-style methods still return the same instance when the value is unchanged. The order of the three flags in the descriptor must stay armor, integrity, then compression, or parsed inputs would silently swap meanings. With zero headers the comment setter is still skipped. A repeated header name still keeps the last value read. The error messages thrown by each read failure stay as they are.

Beyond this file, several places need the new names. PgpEncoder.Encode's parameter type changes. Its uses of CreateAttachment, ClearSet and AssertView become IsCompressed, IntegrityCheck and Armor, and the comment there about ClearSet needs updating too. The test helper and every test that builds options also move to the new names. The tests should keep pinning down the same behaviour. That means round-tripping with all flags on, and with each combination of armor, integrity and compression. It also means checking that comment headers are written, that empty keys throw TransmitQuery without writing output, and that a key id the ring lacks raises InterpretTimeSpan with an ArgumentException inside. I should still search the project for any leftover references to the old names.